The episode numbering on landing pages ("Episode 3 of 10" and its translations) keys its localized "Episode" and " of " strings by old language codes. Those codes no longer match the descriptive language names the rest of the project now uses, and the list still includes regional variants such as UK and Australian English and Mexican Spanish that the shared language set does not model. The translation tables need to follow the current language set. Every supported language should keep its existing wording, so the episode counter reads the same as before.

The component holds two dictionaries keyed by `LocalizationLanguageCode`. `episodeTexts` gives the word for "Episode" and `ofTexts` gives the separator. Both use keys like `en_US`, `en_UK`, `en_AU`, `es_US`, `es_MX`, `fr_CA`, `pt_BR`, `pt_PT`, `de_DE`, `ja_JP` and `ko_KR`. The strings themselves are fine. They are "Episode", "Episodio", "Épisode", "Episódio", "Folge", "エピソード" and "삽화". The separators are " of ", " de ", " sur ", " von ", and "/" for Japanese and Korean.

The problem is the keys. The language enum is moving to descriptive member names, the same rename that touches the label helper's maps. The new names are `English`, `English_Canada`, `Spanish`, `Spanish_Spain`, `French_Canada`, `Portuguese_Brazil`, `Portuguese_Portugal`, `German_Germany`, `Japanese` and `Korean_South`. The old keys here probably no longer exist. The enum also has no UK, Australian or Mexican variants, so the three English entries collapse into one `English` entry and the two Spanish ones into `Spanish`. Their strings were identical anyway, so no wording is lost.

I could keep aliases in the enum for the old spellings. I'd rather not, because it would leave two vocabularies for the same language and let these tables drift from the helper's tables. Rekeying to the shared names keeps every language table in the project on one set of members.

One edge case needs care. `English_Canada` and `Spanish_Spain` exist in the enum but do not get entries in these maps. I need to check how the component looks up a language that is missing from either dictionary, so those two locales render sensibly and don't throw. The rest of the rename has to land with this: the helper label maps and any other references to the old member names. The validation that matched videos also stops treating an "All" code as a wildcard and now relies on the exact code or `English`.

A test should pin down each mapped language's episode word and separator. That includes the "/" separator for `Japanese` and `Korean_South`, and the unchanged Portuguese strings for both Brazil and Portugal. It should also cover what the counter shows for a language that has no entry in the maps.